The face-recognition photo picker in modFaceRecognition, along with other modules, still reaches the open-file dialog, the map control and the invoke checks directly on frmTorreRioTop. Those controls now live on the main form reached through frmTorreRioTop.frmMain, so these references no longer point at the right object. Selecting a photo, drawing on the map and opening maps should all work against the main form again. This should be testable from a separate test project.

In the photo-selection routine, a With block on frmTorreRioTop.OpenFD sets the dialog title and filter and shows the dialog. Then the code reads frmTorreRioTop.OpenFD.FileName twice: once to log it through frmDebug.subWriteLogs and once to build faceImage. Since the dialog now belongs to the form exposed as frmTorreRioTop.frmMain, all three references have to go through that path. Otherwise the dialog that is shown and the one whose FileName is read may not be the same object.

I'm redirecting the existing references instead of adding a wrapper or a cached dialog field. The same plain redirect is going into modLocalizeRBPF, modUtilities and modMapDraw for myMap, InvokeRequired, Invoke, BeginInvoke, Refresh and subResizeMap, and keeping all modules on one pattern keeps the codebase consistent. The With target and both FileName reads have to change together. Tests should check that the map image and the form title are reached through frmMain.